The nonlinear element container base class does not work yet. CreateContainer returns null. CreateData does nothing, so no element ever learns where its matrix entries belong among the global sparse values. Both InsertGlobalMatrix overloads are empty. Because of this, the second-order static analysis cannot build its tangent stiffness from per-element containers, and it has to rebuild the whole sparse matrix from rows on every update. The base class should give one container per element and map each element-matrix entry between free degrees of freedom onto the existing global pattern. It should then add scaled element data into the global values, so that each update reuses the linear stiffness pattern.

At present NonlinearElementContainer is only a shell. The constructor throws away the element it is given. CreateContainer returns null. CreateData is empty, and so are both InsertGlobalMatrix overloads. The fields SparsedataIndex and elementmatrixindex exist but are never filled. Anything that iterates the containers would fail on the null array, and even with containers in hand nothing would reach the global values. That is why the static second-order loop still assembles a fresh row dictionary per iteration and converts it to sparse form.

First the container has to hold its element. I store it in a read-only Element property so that subclasses such as GeneralContainer can ask it for its stiffness, axial force and geometric matrix. For CreateContainer I make every element a GeneralContainer. The isfloorpdelta flag is accepted but does not change the choice for now. Frames get their second-order terms from their own axial forces in either case, and I say so in the doc comment rather than inventing a separate floor path.

CreateData is where the mapping is built. I take the element's displacement index. For each pair (i, j) where both global indices are non-negative, I search the column index within the row's range, from pointerB[row] to pointerE[row], using Array.IndexOf with a start and count. If the position is found, I record it together with the flattened local index i*n+j. Negative indices are restrained degrees of freedom and are skipped. If a column is missing from the pattern, the entry is dropped rather than causing an error. That should not happen when the pattern comes from the linear stiffness of the same elements, but it is worth checking. This is a linear search per entry. It runs once per load case, so the cost is acceptable next to rebuilding rows every iteration. After building the map, CreateData calls CreateInitialData so the subclass can capture its linear matrix.

The insert routines then become a straight loop over the map, adding data[elementmatrixindex[p]] * scaler into globaldata[SparsedataIndex[p]]. The three-matrix overload combines its three scaled terms in one pass. Both accumulate with +=, so the caller has to zero the value array first. The caller's UpdateNonlinearMatrix, which copies the pointers, needs a look to confirm that it allocates fresh zeroed values. It should also still hold empty diagonals and add the springs as the old row code did. If the global pattern keeps only one triangle, then for a symmetric matrix the lower entries simply are not found, and that is the intended behaviour.

A test should assemble the linear case through the containers and compare the result with the existing StiffnessMatrix values. It should also check that a tension-only frame in compression contributes nothing. A further check is that restrained degrees of freedom never appear in SparsedataIndex, and that the three-scaler overload equals three single calls.